On the language selection screen, every row is a clone of the same LanguageItem prefab, so in the hierarchy they all share one name. That makes it hard to find a particular language's row when inspecting or scripting against the scene. Each row should be named after the language it represents, for example LanguageItem_Japanese.

SceneBuilder builds the language prefab by calling Prefab("LanguageItem") and adding a Button and a LanguageItem component. The rows are spawned from that one template, so every instance carries the same name. Nothing on the row knows which language it stands for at build time. What the layout does give me is order: the rows are laid out under their parent in LanguageSelect.langType's order. So once a row is placed, its sibling index matches the enum value.

I'll add a small MonoBehaviour, nested in SceneBuilder, and attach it to the prefab next to LanguageItem. In Start it finds its own index under transform.parent and renames itself "LanguageItem_" plus Enum.GetName(typeof(LanguageSelect.langType), i). I'm doing this in Start rather than at build time, because the row's position only exists after instantiation.

The approach has edge cases. If the parent holds anything besides rows, or holds more rows than the enum has values, the index stops matching. For an index with no enum value, Enum.GetName returns null, and the name ends up as just "LanguageItem_". I still need to confirm that rows really are created in enum order. A test should instantiate the screen and check that each row's name matches its langType value.